The view models carry a run of misspellings and unclear names that make the code harder to read and search. Examples are the public property SuppressNotificatiosForChatId on the event view model, backing fields like _confirmationNumaber, terse locals like dupb, img_act and app, and a region label that names the wrong base class. Names should be spelled correctly and say what they hold, with no change to behaviour, so that future maintenance and lookups work as expected.

In the event view model, SuppressNotificatiosForChatId is a public property. Its backing field and the string passed to RaisePropertyChanged share the same misspelling. The chat view model sets it when the view appears, clears it to null when the view disappears, and sets it again once the participant list changes the ChatId. The new-message handler compares it with chatDetails.ChatId to decide whether to notify. The loop that fills EventPages names each page dupb. The region above Init is labelled EventModelViewModelBase, but the section holds the DataUpdatePageViewModelBase overrides, so the label misleads.

I am renaming the property, its field and the notification string together as SuppressNotificationsForChatId. The raised name must still match the property, or any binding to it stops updating. I am also renaming dupb to page and correcting the region label. Because the property is public, every caller has to follow. That means the three assignments in the chat view model. It probably also means other references, such as XAML bindings, which I still need to search for. Renaming is a better fit than keeping the old name behind a forwarding alias, because nothing external should depend on a typo.

The same cleanup touches other view models. _confirmationNumaber becomes _confirmationNumber, img_act and app become imageAction, and the Like values 0 and 1 become PhotoLikeStatus.UNLIKED and LIKED. The wrong method tag passed to ReportError is corrected, and so is the call to SetAttendeeSesssionSchedule. These must keep the same wire values. A test should confirm that setting the property raises PropertyChanged with the new name. It should also confirm that a message for the suppressed chat still produces no notification.